The email-sending code in this controller loads templates from the PelleNix email template config in many places. Each lookup of the NonCounterEmail, CounterEmail or WalletUsage elements is followed by a LINQ projection that maps each element back to itself and does nothing else. One test email's subject is also built by concatenating string literals. This adds noise to already long, repeated blocks and makes readers stop to check whether the projection changes anything. I want these lookups and that subject line simplified, with every template selected and every email sent exactly as before.

Each email-building block loads the template config into an XDocument and picks an element set under EmailTemplates. Some blocks choose between NonCounterEmail and CounterEmail based on the POS column of the first row of a result table (PGTOM or Li). Others read WalletUsage directly. One block reads NonCounterEmail directly. Every one of these lookups ends with Select(template => template). That identity projection returns the same elements in the same order. All it does is wrap the Descendants result in another lazy enumerable, so removing it cannot change what allElements yields.

The need is readability, not a bug fix. The pattern appears in roughly a dozen places across several near-identical methods. A reader meeting the identity Select has to confirm it is really a no-op before trusting the block. Dropping it leaves a plain IEnumerable<XElement> from Descendants, which already matches the declared type of allElements. No cast or type change is needed.

The test-email block sets the subject by joining "Your Aloe Store Order: ", "456123" and " (Pick Up at Counter)". Because all three parts are constants, I can write them as one literal. The compiler already folds constant concatenation, so the resulting string is identical. The single literal is just easier to read and to search for.

I considered a bigger refactor that pulls the repeated load-and-select code into a shared helper. That would touch control flow in many methods and deserves its own review. For now I keep the edit mechanical: remove the projection at each site and merge the one subject string. The surrounding logic stays untouched. That includes the POS comparisons (== 0 versus > 0, and the reversed order in one method), the null initialisation of allElements, the CDATA query over xml_Doc.DescendantNodes(), and the SMTP setup.

Edge cases are about preserving existing behaviour. If POS is negative, neither branch runs and allElements stays null, as it does today. If the config has no matching element, Descendants yields an empty sequence, the same as the projected version did. Enumeration stays deferred in both forms, and whatever the code later does with allElements sees the same items. No other file needs to change, since nothing outside these blocks reads the intermediate enumerable.

A test should check, for POS equal to 0 and greater than 0, that the chosen template elements match those taken straight from the config. It should also check the WalletUsage path the same way, and that the test email's subject string is unchanged. Realistically these paths call HostingEnvironment.MapPath and send mail, so they are hard to unit test without seams. A manual check of a counter order, a non-counter order and a wallet-usage email, comparing the rendered body and subject with the current output, is probably the practical confirmation.